Saving a finance record always encodes its money fields with the repository-wide decimal scale. That is wrong for records that carry their own currency precision, such as a currency with zero or three minor digits. Amounts for those records get stored at the wrong scale and read back incorrectly. Each record's own precision should be honoured when it has one.

Right now the save routine walks the persisted properties in ps and passes each value through Encode with the single decimals value the method receives, for both inserts and updates. Encode probably scales money values by that figure. Some entity types expose a CurrencyDecimals property, and that per-row value is ignored. So a record in a currency whose precision differs from the default gets scaled wrongly, and it probably round-trips wrongly if the reader uses the record's own precision. The cleanest fix is inside the save method, since ps is already resolved there. I look for a property named CurrencyDecimals and, if one exists, read it from the item and use it as the scale for every property. Types without that property keep using decimals as before.

An edge case is the ordering. CurrencyDecimals has to be read before encoding, and it is probably itself in ps and gets encoded too. That is harmless as long as Encode only scales money-typed properties, which I should confirm. A null value would make Convert.ToInt32 return 0, which also needs a look. The load path may need the same per-record precision so reads match writes. Tests should save and reload a record whose CurrencyDecimals differs from the default, and check that the stored value uses that record's scale while a type without the property still uses the default.